If the app language or country is set before the analytics service has finished initializing, the value is forwarded to analytics too early and is not applied at initialization, so early events probably carry "Unknown" or no country data. Values set before initialization should be kept and applied once initialization runs, and values set afterwards should still be forwarded immediately.

Today the language setter stores the value in mCommonInfo.Language and immediately calls AnalyticsSetAppLanguage. The country setter does the same with CountryCode, Country and AnalyticsSetCountryInfo. Neither checks mInitializd. The init routine pushes channel and user token from mCommonInfo through the analytics setters, but it never pushes language or country. A value set before init is therefore sent to analytics before it is ready, and init does not send it again.

I'll follow the pattern init already uses for channel and token. Both setters still store into mCommonInfo, then return early when mInitializd is false. Init then sends the language, defaulting to "Unknown" like the others, and sends country info only when CountryCode is non-empty, so an unset country isn't reported as blank. I still need to confirm that mInitializd is set before or around that block, so calls made after init take the immediate path. Tests should cover three cases: a language or country set before init reaches analytics exactly once, at init; a call after init is forwarded right away; and no country call happens when the code was never set.